The printed reports (consumption for products, receipts from suppliers, range of supplies, stock turnover and others) each draw every piece of text with their own direct calls on the page's Graphics object. Nothing ties these calls together, so any change to how report text is rendered has to be repeated by hand in every report and can easily drift between them. All report text, in every report, should be drawn through one shared path. The printed output must look exactly as it does now, but later rendering changes should only need to be made in one place.

Each report's page routine takes a Graphics (named gr, f, g or graph depending on the class). It draws the copyright or Config.DocColon line, the Config.DocTop header and the localized title on page one, the caption period, the column headers, one row per record starting at Index, the totals block and Config.DocBottom on the last page, and the page number in the footer. Every string goes straight to Graphics.DrawString. Some calls use a layout RectangleF plus one of the sfl, sfc or sfr formats. Others use a bare x and y point: the title, the caption period and the "Total:" label. The lines are drawn with DrawLine.

So text rendering is spread over dozens of call sites in many files. It has no single seam where the behaviour can be adjusted. Any tweak to how strings reach the page would mean editing every one of them and hoping none are missed.

I'm going to route every text draw through a helper, DrawText, that takes the Graphics as its first argument and then exactly the arguments DrawString takes now. Keeping the argument order makes the conversion purely mechanical. Each call just moves its receiver into the first argument, so coordinates, fonts, brushes and formats can't be reordered by accident. The helper needs two overloads, one for the rectangle plus StringFormat form and one for the x and y form, because both forms are used. Because the calls are unqualified and some files also use this.sfr and this.p, the helper most naturally lives on whatever common base these report classes share. I still need to confirm that base exists and that all the report classes derive from it. If they don't, a static class is the fallback.

I considered an extension method on Graphics. It would keep the call shape identical, but it would sit outside the report hierarchy and couldn't later use per-report state. Subclassing or wrapping Graphics isn't practical, since Graphics is sealed and the print pipeline hands us its own instance. Patching each call site individually is exactly the scattering I want to get rid of.

For now the helper should just forward to DrawString unchanged, so the rendered pages stay the same pixel for pixel. DrawLine calls stay as they are, since only text is involved. Edge cases to keep working include the narrow 3-unit-high rectangle for the copyright line at Y - 3, the (float) casts in the stock turnover report, and text from Config.DocTop, Config.DocBottom and Config.DocColon, which may be empty. Whatever DrawString does with those today must carry through. I must not add a null guard or trimming yet, because that would quietly change the output. The other report files not yet converted need the same treatment. I'll search the project for any remaining DrawString on report Graphics so that none are missed.

A test should render a report page into a bitmap-backed Graphics both before and after the conversion and compare the images. It should cover page one (headers present), a middle page, and the last page (totals and DocBottom), so that pagination resuming at Index is exercised. A smaller test can check that both overloads pass font, brush, position or rectangle, and format through without changing them.